When the step editor wires up the user combo box, it always adds a binding of SelectedValue to SelectedControlUser. If that setup runs again on the same control, the binding is added twice and WinForms throws an exception, breaking the editor. Setup should be safe to repeat.

Right now this block hooks cmbUser.BeforeShowDropDown and then unconditionally calls DataBindings.Add for "SelectedValue" against bindingSource's "SelectedControlUser", using OnPropertyChanged so a pick is written to the step at once. ControlBindingsCollection refuses a second binding on the same property with an ArgumentException. So if this code path runs more than once for one cmbUser, for example when the extender is re-initialised or the data source changes, the second Add blows up. I only add the binding when DataBindings["SelectedValue"] is null. That keeps the existing binding, which already points at bindingSource, so changing the underlying data on bindingSource still flows through. I prefer this to removing and re-adding the binding, which would needlessly rebind.

There is a caveat. The same path also adds the ComboBeforeShowDropDown handler with +=, which would subscribe twice on a repeat. That needs a look, but it is outside this fix. A test should run the setup twice on one control and check that no exception is thrown, that there is exactly one SelectedValue binding, and that picking a user still updates SelectedControlUser.